Equality on the UPS pickup rate response model is broken: every instance compares equal to every other, and even to null or to objects of other types. Two responses should count as equal only when their response status, alerts and transaction reference match, so comparisons and lookups behave correctly.

Right now both Equals overloads on PickupRateResponseResponse return true unconditionally. Any comparison succeeds, including against null or a different type. Anything that compares these responses, or uses them as keys in sets or dictionaries, gets wrong results. The model exposes ResponseStatus, Alert and TransactionReference, so equality should depend on those three.

I'll have the object overload cast with as and delegate to the typed overload. A null or a wrong-typed argument then becomes null and returns false. The typed overload checks for null and compares each property with object.Equals, which handles null on either side without throwing. Alert is probably a collection. If so, object.Equals gives reference equality for it rather than comparing the elements. That behavior needs a look, as does whether GetHashCode is consistent with these properties. A test should show that null, other types and differing fields are unequal, and that matching or all-null fields are equal.